The path-building code for the curved shape keeps its curve offset in a local named `arcratio`. The name is misleading: the value is a pixel height (control height times `CurveFactor`), not a ratio, and no arc is drawn. Rename it so the code reads correctly, without changing the drawn shape.

The method shrinks the rectangle by `BorderWidth` and computes a horizontal center from `Width / 2`. It then takes `Height * CurveFactor`, truncates it to an int, and stores it in `arcratio`. That value offsets the Bezier endpoints and control points. The top curve starts and ends `arcratio` below `r.Top`, and its control points sit at `centerV ± arcratio`. The bottom curve's control points are pulled up by the same amount. The calculation already turns the factor into pixels, so "ratio" is wrong, and the curves are Beziers rather than arcs. Someone reading it could mistake it for a dimensionless factor and scale it a second time.

I am renaming it to `curveHeight` and replacing every use in both `AddBezier` calls. This is a local rename only: no arithmetic changes and no signature changes, so callers are unaffected. I prefer a rename to a comment because the name is what appears at each of the many use sites. The same value also feeds the horizontal control-point offsets, so "height" is not a perfect fit, but it matches how the value is computed. A test, if any, should confirm that the generated path points are identical for a few `CurveFactor` values.